When a Telegram message with media mentions the bot in its caption, such as a photo with "@mybot please look", the bot does not recognize the mention and ignores the message. Caption mentions should count as mentions in the same way they do for plain text messages.

The mention check takes `message.Text` and falls back to `message.Caption` when the text is blank, so a captioned photo does provide text to inspect. The native-entity pass, though, always walks `message.Entities`. For media messages Telegram puts the mention offsets in `CaptionEntities` and leaves `Entities` empty, so the entity-based `Mention` and `TextMention` detection never runs on captions. The offsets would also point into the wrong string if the two sources were mixed.

I'll choose the entity list together with the text source. I'll hold it in a local that starts as `message.Entities` and switch it to `message.CaptionEntities` inside the same branch that switches to the caption. That keeps offsets and text paired. Merging both lists would break that pairing. The loop then iterates the local. A test should cover a captioned message whose `@botname` appears only in `CaptionEntities` and check that it counts as mentioned. A second test should confirm that plain text messages still use `Entities`.